The source-location wizard still uses the old names for the `VELanguage` enum: `Oracle`, `PB` and `Dotnet`. The rest of the UI now uses the unified names, such as `Pl_Sql`, `PowerBuilder` and `CSharp`. Because of this mismatch the views no longer line up with the shared language enum.

The wizard should keep working exactly as before under the unified names:
- an Oracle/PL-SQL edition opens the PL/SQL setup page;
- a SQL Server edition opens the SQL setup page;
- a PowerBuilder edition opens the version page;
- a .NET edition opens the language selection page.

When the first page can be skipped and `HasLicense` is false, this view looks at `ExpressEditionLanguage` to decide where the wizard goes next. It checks the value against `VELanguage.Oracle`, `SqlServer`, `PB` and `Dotnet`. It sets `CurrentSourceLocationLanguage` and `wizard.SelectedPage` to match, except for .NET, where the comment says no language is set and `LangSelectPage` opens. The licensed branch also assigns `Oracle` or `PB` when `_allowOracle` or `_allowPb` holds.

The enum is being consolidated across the project. Sibling views and editors now use `Pl_Sql`, `SqlServer`, `PowerBuilder`, `CSharp`, `Unknown` and `GenericSQL`, so this file has to follow. The mapping is direct: `Oracle` becomes `Pl_Sql`, `PB` becomes `PowerBuilder`, and `Dotnet` becomes `CSharp`. The .NET branch fits `CSharp` rather than `Unknown`, because the comment ties it to a .NET edition and not to "no language".

I could keep the old names as aliases inside the enum instead. I won't. Aliases would leave duplicate names for the same value. Any switch over the enum that lists both names would then have clashing case labels. Renaming every use keeps one name per language.

The `SqlServer` branches here already use the unified name, so they stay as they are. The `_allowTSql` branch should probably be checked to confirm it uses `SqlServer` as well. Other files still need a sweep for leftover old names. That includes one sibling switch where `Pl_Sql` now appears as two case labels, which needs a look.

A test should drive each `ExpressEditionLanguage` value through the skip-first-page path and check two things:
- `CurrentSourceLocationLanguage` and the selected page for each value;
- that `CSharp` lands on `LangSelectPage` without assigning a language.